When the game is sent to the background mid-run, it should come back locked behind the pause menu. Today the deactivation handler marks it LOCKED, but that state is immediately overwritten and the game ends up merely PAUSED. There is a second problem: opening the game page, leaving it with Back, and opening it again leaves extra Activated/Deactivated handlers attached. These handlers fire again for page instances that are already gone. Deactivation should leave exactly one live game page listening, and the game should be in the LOCKED state.

In Game1_Deactivated the code sets currGamestate to LOCKED and then calls PauseGame. PauseGame sets PAUSED, so the lock never survives. The fix is to call PauseGame first and set LOCKED afterwards. The game-over path has the same ordering trap, because PauseGame resets sldCurrentMenu to MAIN_MENU. The GAME_OVER slider value therefore has to be assigned after PauseGame as well. On resume, the existing test already expects PAUSED after "activate" and "show", so the activation path presumably turns LOCKED back into PAUSED. That part stays as it is.

The handler leak happens because the page subscribes to PhoneApplicationService.Current.Deactivated and Activated but never unsubscribes. PhoneApplicationService outlives the page, so each new GamePage adds another pair of handlers. OnNavigatedFrom already stops the timer and turns off sharing mode. I'll remove both handlers there, but only when e.NavigationMode is Back, because that is the case where the page is destroyed. For other navigations, including the app being deactivated, the page lives on and must keep listening. Unsubscribing on every navigation would drop the very handler that deactivation needs. I still need to confirm that subscription happens once per page instance, probably in the constructor or first load, so that a Back-only removal balances it.

The test should go start, Back, start again, and only then begin a veteran game and deactivate. At that point it should assert LOCKED and exactly one GamePage target in each event's invocation list. I'll read the invocation list by reflection from the event's private backing field, which carries the event's name. The extra trip through the start screen probably emits two more output lines, so the skip before "VETERAN", "Resume", "New Game" moves from 2 to 4.